When a blocker attack animation is paused because a passing game opens, and the pass then ends, the resumed animation never properly finishes. `isAnimating` stays true afterwards, and the flyaway bookkeeping can wipe the board's own list of active flyaways. The wanted outcome is that a pass opening mid-attack pauses the attack, and the attack plays out once the pass closes. It should end cleanly, with `isAnimating` false and board input allowed again.

In `BlockerPopUp`, resuming an interrupted animation rebuilds `animationStart`, which runs `AnimateSheen` and then `DropIceOnBoard()` or `DropRegularOnBoard()` with no callback. The existing comment says as much: these drops get no onDrop, so `FinishAnimation` never runs and `isAnimating` stays true. The fix is to pass `FinishAnimation` as the onDrop callback in the resume path too, so the resumed path ends the same way a normal run does.

The second problem is `usedFlyaways`. It currently aliases `Match3Board.board._flyaways.activeFlyaways`. The first flyaway's `onArrive` clears it, and that clear empties the board's live list as well. The loop that calls `item.OnArrive()` also walks that same list while arrivals mutate it. I'll make `usedFlyaways` a copy of the active list and iterate over a fresh copy in the loop that calls `OnArrive`, so clearing inside the callback can't break the iteration.

In the other branch, flyaways are handed back through `Match3Board.flyaways.ReturnFlyToPos`. After that, `usedFlyaways` should be cleared so stale entries aren't returned or re-triggered on a later pass. Since the list is now a copy, clearing it no longer affects the board.

The test should extend the tutorial flow. It steps until the next attack is animating, then opens a passing game with `PlayPassingGame` and steps until the pass is no longer active. After a short wait it asserts that `isAnimating` is false and `allowInput` is true.